The app description the Web API serves cannot say what a control does when an event fires, whether a local step or a remote call with parameters. The controller building or serving it also needs the user-defined-field helpers, including those for inventory counting.

Today a control's type-specific settings carry only a title, a row height and a data binding. A client therefore cannot learn what should happen on an event, such as which URL to call, which values to send and where the answer goes. The model is gaining action descriptions with their parameters, and font size becomes a double. In this controller, the code I am about to write probably needs UDF types from the general tools and from the inventory-counting service. So I am importing those two namespaces rather than writing fully qualified names throughout.

This file only gets the two using directives for now. I still need to check that neither namespace brings in a type name that clashes with the ones already imported from BOCache, the business-item model or the SQL tools. If one does, the calls will be ambiguous and will need qualifying. A test should confirm that the controller compiles and resolves those types. It should also confirm that an app description with an empty action array still serializes as before.